When the sample rates or block size of the sample rate converter are changed, its temporary buffers are freed and then reallocated. If the reallocation fails partway, the object keeps pointing at memory that has already been freed. Later cleanup or another reconfiguration can then free that memory a second time or read from it. Reconfiguration should always leave the buffer fields in a consistent state, even when allocation throws.

In the setters for the input sample rate, output sample rate and block size, and in the method that sets both rates at once, the code calls Module1.DeleteArray on m_ptTmpOutput or m_ptTmpInput. It then immediately assigns the result of Module1.NewArray to the same field. Between those two steps the field still holds the freed pointer. If NewArray throws, or if anything between the free and the assignment throws, the field is left dangling. The block size setter is worse because it frees and reallocates both buffers in sequence, with other work in between. The disposer or finalizer probably calls DeleteArray on these fields again, which would release the same memory twice.

The smallest fix is to set each field to null right after its DeleteArray call, so a failed reallocation leaves null behind rather than a stale address. The alternative, allocating the new buffer first and swapping it in, would keep the old state intact on failure. However, it changes the order in five places and briefly holds both buffers, so I am not taking that route. I still need to check that DeleteArray and the dispose path tolerate a null pointer, and that no code reads the buffers assuming they are non-null. A test should make NewArray fail during reconfiguration and then dispose the object, checking that nothing is freed twice.